The component factories and activities still live under the old Lanvania root namespace, and the codebase is moving to Imagine. SelectableTableFactory and its neighbours should be declared in, and import from, the Imagine namespaces so that everything resolves consistently under the new name.

SelectableTableFactory currently sits in Lanvania.Framework.Components.Factory and pulls in Lanvania.Framework.Components.Implementation plus the Lanvania.Interface Components, Event, Factory and Media namespaces. Since the interface and implementation projects are being renamed to Imagine, those using directives would stop resolving unless this file moves with them. The change is a plain rename of the root segment. The rest of each namespace path stays the same, and the QuaviTix and System imports are untouched because they belong to other libraries. I'm not adding global aliases or a compatibility shim, because a half-renamed tree invites ambiguous references.

The same swap has to happen in the sibling factories, the component implementations and the activities. One outlier already declares Assets.Source.Framework.Components.Factory, so only its imports change and its namespace stays. Anything that looks these types up by fully qualified name, such as reflection or serialized type names, probably still needs a look. The real test is that the solution compiles and the factories still resolve their ISelectableTableFactory-style interfaces.